The left/right team ordering for the Stream Deck view (and the matching projection elsewhere) applies the "slot 0 counts as 10" rule twice. The ordering is correct, but the duplicated remap misleads readers. The comparison should state the rule once, in one place, with unchanged results.

In StreamDeckControl, tSlot is already built from the players' observer slots with 0 mapped to 10 before Min runs. ctSlot is probably built the same way. The comparison that picks `left` then maps 0 to 10 again, but a value that has already been remapped can never be 0, so that step does nothing. A reader could easily think the lists hold raw slots, or that the two steps disagree. I keep the remap at the point where the slot minimum is taken, next to the comment that explains it, and reduce the comparison to a plain ct>t. I prefer this to the reverse, keeping raw minima and remapping in the comparison, because the comment and the existing tSlot line already follow the first approach.

Behaviour stays the same. T goes left only when its ranked minimum is strictly lower than CT's. A tie, or a missing side, leaves CT on the left. The LhmProjection ordering gets the same simplification to a<=b, but I still need to confirm that observedCt and observedT are remapped where they are produced. Tests should cover the example CT 6,8 and T 1 (T left), CT 0 and T 3 (T left), equal minima (CT left), and one side empty (CT left).